The TD1_3 round-trip test covers the patient's home and mobile phone numbers but not an email address. That leaves a gap: if a patient's email is dropped or altered on its way to the DMP and back, nothing catches it. I want the test patient to carry an email contact, and I want the test to check that it comes back exactly as sent.

The `Patient(section)` helper builds the INI block for the test patient. It has a prefix, two family names, a given name, `telecomHP` and `telecomMC` phone entries, gender, birth time, address, and two opposition flags. The TD1_3 test sends this block and parses `client.dmpResponsePreFormatedData` into a `CMemIni`. It checks that `insc` matches, then loops over a fixed array of key names and asserts each sent value equals the read value. Email is one of the telecom kinds a patient can have, but it appears in neither the fixture nor the checked keys, so its round trip is never exercised.

I'll add a `telecomMailto` entry with a `mailto:` URI. It matches the `tel:` URI form the phone entries already use, and I'll put it right after them. Then I'll add the same key to the compared-key array next to the other telecom keys. That keeps the test in its existing style: a sent-versus-read equality check, not a separate hard-coded assertion. The fixture is shared, so any other test built on `Patient(...)` will now also send an email. Those tests probably don't care, but they are worth a look. The client code that writes and reads the pre-formatted response probably has to support this key for the new assertion to pass. That still needs checking, because if it doesn't, this test will expose it.